Saving a configuration to XML and loading it again does not bring back all of the output settings. Several output parameters are lost on every save and reload: the velocity for T2 O1 S1, the T3 O1 frequency, both T4 PWM frequencies, and the T4 O1 S1 velocity and T4 O2 S2 torque. Their values revert to whatever the outputs view model started with. Users have to re-enter them each time, which is easy to miss and leads to running with the wrong settings. Every output value a user sets should persist through a save and load.

The save routine writes the output settings as flat elements such as "OutputT2O1PWMFreq", "OutputT2O2PWMFreq" and "OutputT2O2S2Torque", each taken from _outputsViewModel and turned into a string with ToString(). The load routine is a long else-if chain on xmlReader.Name. It parses each known element with Double.Parse(GetValueForNode(xmlReader)) and assigns the result back to the view model. The outputs view model probably has more properties than these two routines cover: T2O1S1Velocity, T3O1Frequency, T4O1PWMFreq, T4O1S1Velocity, T4O2PWMFreq and T4O2S2Torque are never written and never read. That is why they silently fall back to their defaults.

The fix is to follow the existing pattern in both places. I write one element per missing property, using the same "Output" prefix and the property name. I place them right after OutputT2O2S2Torque, before ContinuousTorque. I also add matching branches to the reader chain. I could replace the hand-written list with reflection or serialization over the view model, but that would change the file format and the style of the whole method for a small addition. Keeping the explicit lists keeps the element names stable and easy to search for.

Edge cases: files saved before this change lack the new elements. The reader simply never matches them, and the properties keep their current values, so old files still load. Double.Parse and ToString() both depend on the current culture, as the existing entries already do. A file saved under one locale and read under another could fail to parse. I am leaving that behaviour consistent with the rest rather than changing it piecemeal. I should confirm the six properties are doubles on the outputs view model and that their setters accept any parsed value.

A test should set each of the six properties to a distinct non-default value, save, reset or recreate the view model, and load. It should then assert that every value comes back. A second test should load a file without the new elements and check that loading succeeds and the other fields are restored as before.